Clean up the image-loading helpers in the Torrodex namespace. LoadImage and LoadImageF take a parameter with the unclear name `patha` and copy it straight into a local `path`. One loader also reads `data.user_id` into a variable it never uses. Remove this noise so the code reads clearly, without changing behaviour.

LoadImage takes `patha` and immediately declares `string path = patha;`, and LoadImageF takes `patha` and declares `string path = patha;` just inside its null and `"0"` check. The rest of each body only works with `path`, starting with the `StartsWith("h")` check. The copy does nothing, and the odd parameter name makes readers wonder whether the two names differ on purpose. The other loader, the one that sets `targetText.text` and reads `data.thumb`, also assigns `int da = data.user_id;` and never reads `da`. That probably triggers an unused-variable warning. The fix is to rename the parameter to `path` and drop the local copy, which is cleaner than keeping the alias under a better name. I also delete the dead `da` line.

In LoadImageF the null check and the `"0"` check now use `path` directly, so the guard still behaves the same. Reading `user_id` has no side effects worth keeping. Callers pass arguments by position, so the rename should not affect them, but I still need to check for any named-argument calls that use `patha:`. Existing behaviour tests should pass unchanged.